Tapping the fishing action several times before the lure finishes loading starts fishing once per tap instead of once. Separately, the short-event hub fails to open or opens wrongly after an event refresh. Both need fixing so fishing starts exactly once and the hub reflects real event changes.

When the lure isn't loaded yet, the current code subscribes OnLureLoaded to Game.EquipmentManager.lureLoadedEvent on every tap. Each tap adds another copy of the delegate, so when the lure loads the handler fires several times and fishing starts repeatedly. The existing comment even describes this. The simplest fix is to unsubscribe OnLureLoaded before subscribing. Removing a handler that isn't attached is a no-op for C# events, so the first tap is fine. A "subscribed" flag would also work, but it adds state that must be reset. OnLureLoaded itself should probably unsubscribe when it runs; I still need to check that.

In the refresh callback, the hub decision reads Game.ShortEventManager.AnyEventChanged. The refresh, the cleanup and the EventsOnMainscreen data all come from Game.EventManager, so the flag should be read from there too. I'll update the comment to match. Tests should check that multiple taps followed by one load start fishing once, and that the hub opens only when EventManager reports no change.